The thermostat action editor still looks up its device through the old Insteon core and address type. Those are being renamed to the Gallalix core and address across the app. This editor needs to follow that rename so it still compiles. It must keep finding TempLinc devices and showing Celsius or Fahrenheit correctly.

Today, when the item's SourceID carries an "address" attribute, this editor casts that attribute to InsteonAddress. It passes it to IInsteonCore.GetActiveDevice and then tries an as-cast to ITempLinc. If it gets a TempLinc that is not in Fahrenheit, it adjusts for Celsius. The InsteonCore namespace, IInsteonCore and InsteonAddress are being replaced by GallalixCore.IGallalixCore and GallalixAddress. So the using for ZennoNor.Gallalix.InsteonCore has to go, and the lookup must call the new core with the new address type. The null check and the IsFahrenheit branch stay exactly as they are.

A sibling action editor and the condition editors take the same lookup. I'll match them, qualifying through GallalixCore rather than adding a new using. Casting to GallalixAddress assumes the attribute now holds that type; if an older InsteonAddress object is stored there, the cast would throw, so the places that store the attribute probably need a check. A test should confirm that a Celsius TempLinc still triggers the Celsius path and that a non-TempLinc device gives null.